The console's "click" command checks whether its last word is a number and then parses that word a second time before sending the message. Two parses of one argument can drift apart and are wasteful. The command should send exactly the value it already validated. The State and Show helpers also should not be exposed outside the Program class, since they only serve its commands.

For "click", `hasNumber` comes from `w.Length > 3 && float.TryParse(w[w.Length - 1], out number)`. The `SendMessage` call then ignores `number` and calls `float.Parse` again on the same word. Today that second parse matches the first because both use the default number style and culture on the same string. Still, it is redundant, and any later edit to one parse and not the other would break that. I'll pass `number` directly when `hasNumber` is true and keep null otherwise. The catch is definite assignment. Because of the short-circuit `&&`, the compiler can't tell that `number` is set when `w.Length > 3` is false. Once `number` is read later, I have to initialise it to 0. That value is only seen when `hasNumber` is false, and then null is sent anyway, so behaviour stays the same. A test should click with a trailing number and check that it arrives unchanged, and click without one and check that null is sent.

`State()` and `Show(string)` are used by the command handling here: "run" prints `State()` and "show" prints `Show(rest)`. I'll drop `public` so they default to private. Before that, I still need to check that nothing outside Program calls them. If something does, the build will break and tell me.